The budget actual-cost controller still refers to the old DALTATO naming. Its paging and integration DTO namespaces are DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto, and every action carries the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries are being rebranded to SST, so this controller has to point at the SST-named namespaces and authorization filter. Until it does, it is out of step with the rest of the solution and will stop compiling once the old names go away. Behaviour has to stay exactly the same.

This controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It guards Index, BudgetActualCost_Read, both Save overloads and Delete with [DALTATOAuthorizationActionFilterBefore]. The other attributes stay as they are: Audit on Index and HttpPost on the post actions. The cause is a solution-wide rename. The paging and integration DTO namespaces are moving to SSTArchitectureBase.Paging and SST.Integration.Dto, and the filter is becoming SSTAuthorizationActionFilterBefore. The Recruitment, WorkFlow and WFAcademic controllers are getting the same treatment.

I'll swap the two using directives and the attribute name on each action and touch nothing else. I won't use aliases or keep a wrapper attribute under the old name, because the other controllers go straight to the new names and consistency matters more. One edge case is the attribute's namespace. In the JobCategory controller the import DALTATOWeb.Authorization.Attributes stays while the attribute name changes, so the SST-named filter probably still resolves through that namespace. I should check that this file's existing imports still cover it. I also need to look for any fully qualified DALTATO type names in the body, the way the PenaltyType controller qualifies PagingResult, and for types such as PagingResult or QuickSearchModel that must exist under the new namespaces.

No behaviour should change. The check is that the project builds and that each action still goes through the authorization filter. A test could assert by reflection that Index, BudgetActualCost_Read, both Save overloads and Delete carry the SST filter attribute.